Opening a saved configuration file decides which values get marked for writing to the device, and those rules are subtle. Read/write-factory items are marked only when the open is forced. Identity and option items are marked only if they come after a "force" line. An "include" line pulls in a file from the same folder. None of this is pinned by a test, so a regression could quietly write identity or factory values to a device. I want a test that locks these rules down.

ConfigurationOpen takes a path plus two flags and fills grdConfig, ticking GRID_COL_UPLOAD on rows it decides to write. The rules I rely on are these: R/WF items only when forced, identity and option items only after a "force" line, and an include line resolved beside the opening file. They are easy to break when someone touches the parser, and no existing test covers them. I am not changing behaviour here, only recording it, so the work is one new Fact next to the existing ones.

I write two temp files. The included one holds a single ordinary register, 0x6C70, with value 3. The main file has a header, then 0x601A Sensor Type and 0x6084 VolDensPresent before a "force" line, 0x6086 CurrOutPresent after it, and an include line naming the other file only by its file name. Using the bare name checks that the include is resolved relative to the opening file. Inside WithMapAndRole(4, ...) I loop over forced false and true. Each pass gets a fresh frmConfigureData, runs its load handler, opens the file, and collects the addresses of marked rows in grid order.

Unforced, only 0x6C70 should be marked. Forced, it should be 0x601A, 0x6086 and 0x6C70. 0x6084 must stay unmarked because it sits before the force line, and 0x601A is probably classed as R/WF in the map. Comparing exact ordered arrays also catches extra marks. I also assert that 0x6C70's value is "3", so the included file is really read and not just marked. Both temp files are deleted in a finally block.